After an SFTP call through the static wrapper, LastErrorCode and LastErrorMessage do not always describe the result that call returned. A ListDirectory or DownloadFile on a missing path can return ErrorSshPathNotFound while the "last error" properties report something else. Asynchronous starts can show the same mismatch while the transfer runs in the background. Callers that check the last-error properties instead of the returned state get wrong diagnostics. The properties should always match the status and message of the state the call handed back.

Today, after StartDownloadFile, StartDownloadFolder, ListDirectory and DownloadFile, the wrapper calls the parameterless UpdateLastCodeAndMessageSftp. That method reads s_sftpAgent.CompletionStatus and CompletionMessage instead of the SftpOperationState it is about to return. Those agent properties probably reflect whatever operation state the agent holds at the moment of reading, and that need not be the returned object. For the Start variants, a background thread may already be moving the operation on, so the agent can report a later status than the start result. The agent is also being changed so that a standalone ChangeDirectory starts a fresh state of its own, which widens the gap between "the agent's current state" and "this call's result". Reading the agent directly stays fragile. Reading the returned object ties the report to exactly this call's outcome.

I add an overload that takes the SftpOperationState and copies its CompletionStatus and CompletionMessage, then use it at these four call sites. I keep the parameterless version for callers that still rely on it, and those callers need a look later. A start that never launches an operation still returns a state, so it is reported the same way. The tests should assert that LastErrorCode and LastErrorMessage equal the returned state's status and message. The cases to cover are ListDirectory and DownloadFile on missing paths, which should report ErrorSshPathNotFound.